In the Pokemon analyzer, moving a Pokemon between the available list and the selected team list (both ways) can throw an error when a cloned item arrives selected, as it does under Mono. The move should work every time, so the Select button can be relied on and tested.

Right now both move handlers take the selected item from a SelectedListViewItemCollection, add its clone to the other list, and then remove lvData.SelectedItems(0) (or lvSelected.SelectedItems(0)) by looking the selection up again. If the clone comes over still marked as selected, the original is deselected in its own list. The second lookup then finds nothing, and indexing zero throws. The fix is to hold the original item in a local before the add and remove that reference. The clone is still added before the original is removed, since one ListViewItem cannot sit in two ListViews. The six-item limit and its message stay as they are. I use the same pattern in the deselect handler.

The analyzer test should stop adding clones by hand to get around this. It should pick each Pokemon and click cmdSelect, then check that lvSelected holds two items before it analyzes.